Several scripts carry `using` directives for namespaces they no longer use, such as the TasksSelection UI, ConfigsManagement and the Miscellaneous.Exstensions helpers. This clutters the files, produces IDE warnings, and makes real dependencies harder to see. Unused imports should go without changing behaviour.

This file still imports DRARITEC.PatrolQuest.Assets.Scripts.Managers.ConfigsManagement, the GameUI.TasksSelection controllers namespace and Miscellaneous.Exstensions. It probably resolves nothing from any of them. Configs, SceneManagement, CharacterSelection, UnityDI, SceneObjectBinding and UnityEngine look like the real dependencies, so I keep those. Several other scripts carry the same stale TasksSelection import, so this is part of a wider sweep of leftovers across the project rather than a one-off fix.

The risk is a directive that looks unused but isn't. That happens when an extension method from Exstensions is called on a config or scene object, because those calls never name the namespace. Before dropping each import I'll check the compiler or IDE "unnecessary using" analysis for this file rather than trusting a text search. No test is needed. The check is that the project still compiles cleanly and scenes using this component behave as before, since nothing at runtime changes.